The extra texts on this control (first, second and third) do not appear unless a fore colour is set explicitly. The designer shows Black as the default, so a freshly built control should draw these texts in black without any extra setup.

Right now the fields _foreColor1st, _foreColor2nd and _foreColor3rd have no initialiser, so they start as Color.Empty. The paint routine draws an extra text only when its area is non-empty and its ForeColor is not IsEmpty. A new control therefore skips all three texts. The existing comment already admits this: the designer default is Black, but nothing applies it. The designer likely treats Black as the default and does not serialise it, so a form never assigns the colour and the texts stay hidden.

I give the fields a Color.Black initialiser. This matches the designer default and keeps the paint check as it is. That check stays useful, because setting a colour to Color.Empty is still a deliberate way to hide a text. I update the comment to say so. A test should confirm that a new control reports Black for all three colours and draws the extra texts, and that setting Empty still hides them.